When spike results from several analysis passes are stored and the best pass is later restored, the quantitation can go wrong. The per-pass spike copy can disturb the best-pass bookkeeping. Restoring more spikes than a pass could hold can also fail or return bad entries. Restored spikes should exactly match what was stored.

When a pass finishes, the spikes from spikelist are copied into PASSNSpikes[analysis_pass, …], and only indices up to maxspikes are kept. That loop uses kept_best as its counter. The name suggests kept_best is probably a piece of best-pass state, so reusing it as a loop index overwrites it with spikecount + 1. Whatever reads it afterwards would then see garbage. I want a plain counter there instead, and z is already the index used for this kind of loop elsewhere in the routine. I should still check that z holds nothing live at that point.

The restore path loops z from 1 to spikecount and guards the read with z <= spikecount. That guard is always true, so it does nothing. Any index beyond maxspikes reads past what the storing side ever wrote, and probably past the array's bounds. Guarding on maxspikes mirrors the storing loop, and slots past that limit stay at their defaults. A test should run a case with more than maxspikes spikes and check that restoring the best pass neither throws nor yields values that were never stored. It should also confirm that the best-pass selection is unchanged by the store loop.